The color parameter accepts any text after the "0x" prefix, and bad hex only fails later, when the border color is parsed. Invalid color text should be rejected when the parameter is set, like other bad parameters, so the user gets a clear parameter error.

Today the Color setter strips the "0x" prefix (a bare "0x" becomes "0") and stores whatever is left without checking it. The text is parsed only when the info is built, where int.Parse with NumberStyles.HexNumber is cast to uint as borderColor. So something like "0xZZ" is accepted at assignment and then fails deep in that later step with a generic format error, not an InvalidParameterException. The existing comment already says more than eight hex digits throw there, so overflow is a second failure path.

I'll check the value in the setter with int.TryParse, using HexNumber and InvariantCulture, and throw InvalidParameterException on failure. Using the same style as the later int.Parse means anything the setter accepts will also parse there. That covers both non-hex text and overflow. "FFFFFFFF" still passes as a negative int and still becomes 4294967295. The comment at the parse site needs updating to say the setter now does the rejecting. Tests should cover these cases: "0xZZ" throws InvalidParameterException, a nine-digit value throws, "0xFFFFFFFF" yields 4294967295, and a bare "0x" yields 0.